The recharge test confirms that a test-paid purchase credits diamonds, sets the recharged flag and writes the save. It never checks the follow-on effect that matters to players: once recharged, the first-recharge gift should become claimable from the activities screen. Cover that.

Right now RechargeIsUnpaidUnlessTheTestPays stops once it has asserted that DataManager.I.currData.recharged is true and that the single save slot contains "recharged":true. So a regression where the recharged flag no longer unlocks the first-recharge reward would pass unnoticed. The cheapest way to cover it is to extend this same test. The purchased state already exists at that point, so I don't need a separate test that builds it again.

I'll drive the UI through the existing Run script helper. The script is "click btnAccept", then "click btn_back", then "click btnShow", "wait 1", "click btnActivities", "wait 1". That should dismiss the purchase result, leave the shop, and open the activities panel. The waits are there because panels probably animate in. Then I assert that Show() contains Label "k900079", which is probably the localisation key for the first-recharge gift entry. Matching the key is more robust than matching translated text. I'll also update the comment above the test to mention the gift.